In BlockSecureLoot, the shared array of block activation commands is a private field named RC. That name says nothing about what the field holds. The header comment and the code in GetBlockActivationCommands index into it by position, so anyone reading the ownership, ACL and lock logic has to work out what "RC" means before they can follow it. The field should have a descriptive name that says it holds the block's activation commands, and the file-header comment should use the same name. Behaviour should not change at all.

Today the class keeps one private BlockActivationCommand array, RC, built inline with the keypad, lock and related entries. GetBlockActivationCommands flips the enabled flag on each slot. Slot 0 is always enabled. Slot 1 is enabled when the container is unlocked and the player is the owner or a non-owner on the owner's ACL. Slot 2 is enabled when the container is locked and the player is the owner. Slot 3 is enabled for allowed users, for the owner, or for anyone when a password is set and the container is locked. The method then returns that same array. The doc comment on the field ties these positions to the switch in OnBlockActivated. The only problem is readability: "RC" is opaque, and the header comment repeats it as "the shared RC array".

I'm renaming it to activationCommands, which matches the method that returns it, GetBlockActivationCommands. I considered swapping the magic indices for named constants or an enum, since the comments already explain what each slot means. I'm leaving that out on purpose. It would touch the switch in OnBlockActivated as well, and it widens a pure rename into something that needs behavioural review. The index layout stays exactly as it is, and so does the detail that the method hands back the shared instance rather than a copy.

Everything else has to move with the rename. That covers every read and write in GetBlockActivationCommands: the four enabled assignments and the return. It also covers the sentence in the file header. The field is private, so nothing outside the class can refer to it. I should still search the rest of the class, OnBlockActivated in particular, for any remaining RC reference, because a missed one would stop the build. Reflection or string-based access to the field name elsewhere in the project is unlikely, but worth a quick check.

No new test is needed for logic, because none changes. If there is coverage of GetBlockActivationCommands, it should keep pinning down the enabled pattern for the owner, an ACL member, and a stranger, with the container locked and unlocked, and with or without a password. It should also keep checking that repeated calls return the same array instance.